The polynomial fitting and interpolation helpers in the math class wrapping ALGLIB carry a misspelled suffix, "algib" instead of "alglib". Callers have to type the typo, and the names are harder to search for. The public method names should spell the library name correctly.

Two public methods, fitPoly_algib and interpolPoly_algib, wrap alglib calls. fitPoly_algib works with a barycentricinterpolant and a polynomialfitreport. interpolPoly_algib takes the interpolant as a parameter and returns an rms through a ref argument. The only problem is the misspelled suffix, so the fix is a pure rename to fitPoly_alglib and interpolPoly_alglib. Signatures and bodies stay as they are. I'm not adding forwarding aliases under the old names, because these are internal helpers in the dalsavan namespace and keeping the typo alive would defeat the cleanup.

Every call site has to follow. At least one caller invokes Mmath1.interpolPoly_algib with a freshly constructed barycentricinterpolant, and it needs updating. Usages of fitPoly_algib still need a search across the project. I'm fixing a similar misspelling, AnimateGifEncoder to AnimatedGifEncoder, in the same pass. That means the call site constructing the encoder also has to be updated. Since behavior doesn't change, the main check is that the project compiles with no remaining references to the old names. A fit on known data should still return the same coefficients and rms.